Adding an Integration Service User or System Service User role to a person whose office does not allow that role reports success, but the role never appears on the person. These service roles are meant only to skip the office check. They should still be added, and the normal rules about which roles can combine should still apply.

Today the role-in-office check is an else-if branch whose condition covers every disallowed role, service users included. For a service user, the nested if inside that branch skips the roleCannotExistInOffice result. Because the branch was still entered, though, the final else never runs. That else is where the role is checked against the person's existing roles and inserted into the role list. So the role is neither added nor rejected: no error is raised, yet nothing changes.

I'll move the two service-user exclusions into the else-if condition itself. Service users then fall through to the else branch like any allowed role. Keeping the nested if and duplicating the insertion logic inside it would also work, but it would copy the combination rules. A test should add SystemServiceUser to a person in an office that probably disallows it, such as DME, and check three things: the result is valid, the role is present, and a later IntegrationServiceUser add still fails with roleCannotCoExist.